The dealer short query export does not have a test showing that the company code filter applies to history bills. When a dealer has history bills under more than one company code, an export filtered by PV_COMP_CODE should return only that company's bills. Without a test, this behaviour can break without anyone noticing.

DDlrShortQuery.QueryDataExport takes a set of filter values and returns a DataTable whose columns carry Chinese headers such as 票据号码. The existing tests in this class insert fixture rows, call the query, and clean up in a finally block. None of them cover a dealer whose history records, in t_fi_bill_info_his joined through t_fi_accural, span two company codes. I need to check whether the export's history branch applies PV_COMP_CODE at all. If it does not, the export leaks rows from other companies.

I'll add a test that follows the existing style. It inserts two history bills for dealer DRVD12, one under P100 and one under P200, each with an enabled accrual row. It then exports with DLR_ID and PV_COMP_CODE set to P100 and asserts that exactly one row comes back and that its bill number is NRVD12. Assert.Single catches a missing filter as well as duplicated join rows. The finally block deletes both the history rows and the accrual rows, so other tests using the same tables are unaffected.